The bullet and effect spawning methods in our gun target controller are hard to read. Every spawned object sits in a variable called `cl`, which says nothing about what it is. Offsets are rebuilt component by component for no reason, and one method keeps a result it never uses. I'd like this script tidied so each spawn reads as clearly as the rest of the cleanup going through the gameplay scripts. Bullets and effects must behave exactly as they do now: same positions, rotations, forces, mirroring, damage, hit target and lifetimes.

Every Load* method in GunTargetController follows the same pattern. It instantiates a prefab from Resources under "BulletOther/", stores it in a local named `cl`, and then configures it. The ally methods set `damageBl` and `_hitTarget` on a BulletController. The enemy methods do the same on a BulletEnemyController. LoadEffectHaveEvent calls SetDamage on a SkillPlayerController. Straight and directional shots are destroyed after 0.6f. The offset methods spawn at `transform.position + new Vector3(pos.x, pos.y, pos.z)`, which only copies `pos` before adding it.

Nothing here is broken. The cost is readability. `cl` hides whether a line handles a bullet or a visual effect, and the Vector3 rebuild makes a reader stop to check whether some component is being altered, as the player skill code does when it multiplies `pos.x` by the facing sign. It isn't. LoadBulletFinishAnim assigns its instance to `cl` and never reads it. LoadEffectHaveEvent keeps a `_SkillPlayerController` local only to call SetDamage on it once.

My plan is to rename `cl` to `bullet` in the bullet methods and to `eff` in LoadEffectHaveEvent and LoadEffectAttackEnemy. I'll pass `pos` straight into the addition. In LoadBulletFinishAnim I'll call Instantiate without keeping the result, and in LoadEffectHaveEvent I'll chain GetComponent directly into SetDamage. The bodies share enough that a single helper for instantiate, set damage and set hit target looks tempting. I'm holding back. The differences matter and are documented in comments: LoadBulletStraight takes its hit target from GetComponent while LoadEffectHaveEvent uses the serialized `_hitTarget`, the enemy straight shot is mirrored with a negative x scale and pushed left, and ally and enemy bullets use different controller types. Merging them would blur those distinctions and make it harder to review that behavior is preserved. I'm also leaving the public method names and signatures alone. Names like LoadEffectHaveEvent suggest they are probably called by name from animation events or other scripts, so renaming them could silently break those calls.

I need to check that each rewrite is an exact equivalent. Adding `pos` to `transform.position` gives the same result as adding a fresh Vector3 built from its x, y and z. Dropping the unused result of Instantiate in LoadBulletFinishAnim still creates the object at the same world position. Chaining GetComponent into SetDamage still calls SetDamage with `damageBullet`, `true` and `_hitTarget`. Chaining doesn't change what happens if the component is missing; that call would fail either way. The `as GameObject` casts stay wherever the instance is used afterward. The methods that take `pos` as a world position, such as LoadBulletOnTarget, LoadBulletEnemyDropTarget and LoadBulletEnemyOnTarget, keep passing it straight through.

The other gameplay scripts are getting the same kind of pass, with clearer local names and needless temporaries folded away. I'll keep this file consistent with that. Nothing outside it depends on the local names, so no callers need to change.

A test should pin behavior, not names. For each public method, spawn a test prefab and check four things: the instance's position equals `transform.position + pos`, or `pos` itself for the world-position methods; its rotation matches `Mathf.Atan2(dir.y, dir.x) * Mathf.Rad2Deg` for the directional variants; its local scale is (-1, 1, 1) for LoadBulletEnemyStraight and LoadEffectAttackEnemy; and the force direction is right for ally straight shots, left for enemy straight shots and `dir.normalized` otherwise. It should also confirm that `damageBl` and `_hitTarget` are set on the right controller, and that the straight and directional bullets are gone after 0.6 seconds.